The event code is full of misspelled and vague names. EventData.GetCast has a parameter called index2 next to index, so it is unclear which index picks the cast member. These names should read plainly so callers and maintainers can follow the event code without guessing. Behaviour must not change.

GetCast in EventData looks up an event by scenario, chapter and index. It then uses a second integer, index2, to pick an entry from that event's members array. If index2 falls in the range from 0 up to but not including members.Length, it returns CharDBHolder.GetStatus for that member. In every other case it returns CharDBHolder.emptyStatus. Having index and index2 side by side hides the fact that the second one indexes members, not events. I am renaming it memberIndex to match what it does. I am leaving the bounds check and the fallback exactly as they are, and not adding any new validation.

The same cleanup covers nearby names. SteupConditionsPanel becomes SetupConditionsPanel. EventProps.tiggerConditions becomes triggerConditions, along with every place that uses it. FindCharID and its delegate delFindCharID become FindCharStatus and delFindCharStatus, since they return a CharStatus. The faoutTime parameter becomes fadeoutTime. Renaming a parameter does not break positional callers. Callers that pass index2 by name would break, which is probably rare, but I still need to search for them. The public tiggerConditions field may be used elsewhere, so I need to check that too. A test only needs to confirm that GetCast still returns emptyStatus for negative and out-of-range member indices.